In the hero customization screen, tapping the capture die always opens the hero's capture dice page. This happens even after Select Monster has put one of the hero's party pet monsters in focus. So a player customizing a pet sees, and buys against, the hero's count instead of the pet's. The buy-capture-dice overlay already respects which character is in focus, so the two disagree. The capture die should open the page for whichever character is being customized, the hero or the selected pet. A test should cover both cases and still leave the shared game state clean.

Right now `OpenCaptureDiceScreen` builds a `CaptureDiceScreenController` from `localplayer.heroes[SelectedLocalPlayerID]` no matter what is in focus. The same thing happens where the `BuyCaptureDice` overlay closes and the page is set up again with `capturedicescreen?.SetUpCaptureDicePurchaseScreen(...)` to show the changed count. The overlay's own setup, in `BuyCaptureDiceSetUp`, does pick the character properly. It uses the hero when `HeroSelectedForCustomizationRatherThanMonster` is true or `CharacterSelect.SelectedPetMonsterControllerID` is negative. Otherwise it uses `hero.PetMonsters[SelectedPetMonsterControllerID].petmonster`. The bug is that only one of three call sites knows about pets.

I don't want to copy that ternary into two more places. I'll move it into a single method on the game that returns the `SmartObject` being customized, and have all three call sites use it. Then the page, the overlay and the refresh after a purchase can't drift apart again. The "id below zero" fallback to the hero stays as it is. That covers the state where no pet has been picked even though the flag says monster.

Most of the work is in the existing UI test, which currently only checks that the capture die opens a page and that Back returns to hero select. It needs to show that the page reflects the focused character. For that, the pet needs a count different from the hero's. So I'll put a freshly bonded `Hero_PetMonsterController` in `PetMonsters[0]`, point `PetMonstersAssignToParty_IndexFromPetMonsters[0]` at it, and set its `battledata.CaptureDice` to the hero's plus one.

To read what the page shows, I'll reflect into the page's `capturedicecontroller` and then into `CaptureDice_GridManager.DiceHeld`. That is the value drawn on screen, so it is a better check than the object passed in. The first tap should show the hero's count. Then I'll tap Select Monster, at about 0.13 of the screen width and y 375, until `HeroSelectedForCustomizationRatherThanMonster` goes false. Tapping the die again should then show the pet's count.

The fixture is shared across tests, so the mutation has to be undone whatever happens. A try/finally will restore the original pet controller and the cloned party array. It will also reset the static `SelectedPetMonsterControllerID` to -1 and `HeroSelectedForCustomizationRatherThanMonster` to true. Those statics would otherwise leak into later tests and make them open the pet's page.

The second tap is a `TapUntil` on the shown count rather than on the page being non-null. The page may already be open from the first tap, so only the count tells the two apart. I'm not sure if tapping the die re-creates the page or needs it closed first, and that is worth a look. Polling on the count handles either case.

Separately, the dice smasher tutorial test's name no longer describes what it checks. The first box stays through taps until the inventory is open, then Smash opens the smasher, and the tutorial is marked completed after its last box. I'll rename it to say so. The inventory viewer's draw also stops calling `DrawInventoryButtons` in the overlay. That probably ties in with how that tutorial reaches the smasher, but it needs checking against the test's taps.